The smart-import settings test checks that closing the form saves the settings and that the next start reads them back, including new-key defaults. It does not check that the coordinate transformation is restored with the mapping definition last used. A regression there would go unnoticed, and users would reopen the import and find their transformation reset. The test should also prove that a saved transformation choice and its offset come back on the next start.

The test SettingsAreSavedOnCloseAndReadOnTheNextStart snapshots the import registry key. It opens a first Window, changes several controls such as the export delimiter, project units and item-number-as-key, closes it, then opens a second Window and asserts those values. In the finally block it restores the registry. The transformation is never touched. As I understand it, the transformation is not stored as a plain registry setting. It travels with the mapping definition, and the next start reloads the definition that was used last. So setting TransRegRB and Trans_DX and closing would not be enough. The test has to save a definition the way a user would.

In the first window I check TransRegRB, set Trans_DX to "10", map a column with first.Map("LCG") so there is something to save, and point saveFileDialog1.FileName at a unique file under the temp folder. Then I call saveFileDialog1_FileOk directly, which avoids showing a dialog. In the second window I assert that TransRegRB is checked and that Trans_DX reads "10". The save probably writes a companion file named after the chosen path with ".xml" appended. I need to confirm that against the save code, and cleanup in the finally block deletes that file so temp files do not pile up. The file name comes from a Guid, so parallel or repeated runs do not collide. The comment above the test should say that the transformation comes from the definition.